The game's runtime state holds several values that merely mirror other state and are refreshed only at certain points in the frame. The music source, the "input waits" flag, the speech voice and the timer for a taken icon's flight can all go stale between updates. New-game setup also resets dialogs, the scenario and effects that the save-and-load round trip already puts in their loaded state. The game title is stored but never used. Make these values always current, drop what is redundant or unused, and keep new-game and save/load behaviour unchanged.

Today Game keeps several mirrors as fields. m_musicSource is created in Begin as an empty "Music" AudioSource. UpdateMusic reassigns it to the current song's _722 only when _345 and its source exist, so it still points at an old song's source after _345 is cleared. It is also a frame late after a song starts. _301 is written once at the end of UpdateFade, so code that runs earlier in the frame sees the previous frame's fade state. _344 is a Sentence field, and I need to check where it is still assigned and read, because the speech code seems to only care whether the voice is playing. The icon flight advances m_takeTime by m_speed inside UpdateFade and nulls m_takeObj after 0.5, which ties the animation to the fade update.

All four come from the same cause: derived state is cached and refreshed by hand. I am turning each into a getter over its source. _301 becomes m_fade != 0. _344 returns m_voice while __678() reports it playing, or null otherwise, so a speech's last line can wait on it. m_musicSource returns the song's source when there is one. Otherwise it falls back to the empty AudioSource made in Begin, which I rename m_noMusic, so a scene that stops "the music source" at its end always has something harmless to stop. The m_musicClip getter has no readers that need it. Only the setter matters, because clearing it fades the song out through __223(0f).

For the flight, I could have kept an accumulator and moved it into DrawTop. Instead I store the clock value _26 when __263 takes an object and compute t in DrawTop from _26 - m_takeTime over half a second, skipping the draw once t reaches 1. This removes the per-frame mutation entirely. m_takeObj now stays set after the flight, so I still need to check that nothing else treats a non-null m_takeObj as "flight in progress". The G.Lerp call becomes G.Interpolate, matching the rename made elsewhere.

Begin builds the new game by saving the loaded state and loading it back, so the prior resets of dialogs and _268, and the copy of _220 into _356, are probably redundant. They are only redundant if nothing changes those states between the loader and Begin, and I still need to confirm that Load leaves _356 matching _220. Scenes keep their Reset, because the saved settings may not cover their full starting state. The comment moves above that loop to say so. SaveDoc becomes private, since only Begin and the save path use it. Its repeated array loops in SaveDoc and Load collapse into two small helpers, one that writes an array of objects and one that visits each entry. The JSON shape stays the same, so existing saves still load.

m_title is never used, so I drop it, and the loader stops reading it. Whatever writes game.dat has to stop writing the title too, or every later setting shifts by one string. Loading no longer sets m_index on scenes, which needs checking against the remaining readers. I also note in the comments that m_edit and m_multiplayer exist only because Scene's hit tests ask for them, and that a cinematic box parked during a fade plays when the fade ends.

Tests should cover five things. A new game's save document should round-trip through Load with the same dialogs, objects, players, scenes and variables. _301 should be true in the same frame a fade starts. m_musicSource should return the new song's source immediately after a song starts and the fallback once none plays. _344 should be null when no voice plays. The taken icon should stop drawing once half a second of _26 has passed.